The rating manager is an empty shell. Nothing creates it at startup. It loads no saved state, and `HasAlreadyAsked` always reports false. Calls to initialize a rating request, ask for a native rating or open the store page do nothing. Game code needs a manager that is always present and reachable. It should show the platform's review flow on Android and a fallback elsewhere, and it should remember that the player was already asked so the game does not nag again.

Today `RunOnStart` carries `[RuntimeInitializeOnLoadMethod]` but its body is empty, so no object ever exists. `Awake` does nothing, `m_ratingHandler` is never assigned, and every public method is a stub. I will follow the same pattern the notification manager is getting. `RunOnStart` creates a GameObject, marks it `DontDestroyOnLoad` and adds the component. A static `Instance` exposes it. `Awake` loads `RatingSaveData` and picks `AndroidRatingHandler(this)` under `UNITY_ANDROID`, or `GenericRatingHandler` otherwise, then calls `Init`. The public methods forward to the handler.

I keep the handler behind `IRatingHandler` instead of branching per method. That way the platform choice happens once and tests can run on the generic path. `TryNativeRateGame` wraps the callback so `HandleNativeRateResult` runs before the caller's callback. That handler sets `HasAlreadyAsked` and saves through `YSRVSaveSystem.Save`. It does this for every result, including `Unsupported`, which also raises `OnNativeRatingUnsupported` so the caller can fall back to the store page. The caller's callback is null-checked.

A test should pin down that the instance exists after startup and that `HasAlreadyAsked` reflects loaded data. After a native rate attempt the flag should be true and persisted. An `Unsupported` result should fire the event before the callback.